The login-scene connect-failure dialog picks its button layout by casting a member of a nested dialog enum to uint. The other dialog callers are moving to named dialog-type values on the native interface. This call should match them and keep the same one-button dialog. The file also carries a helper import it no longer needs.

Today, when the connect attempt fails, LSNetManager calls NativeInterface.PopupDialog_Wrapper with (uint)NativeInterface.NativeDialogue.Dialog_OneButton as the dialog type. The callback goes to the method named "ConnectFailded", and then LoginSceneController.Instance.ResetState runs. GSNetManager's reconnect dialogs and the new UpdateChecker pass NativeInterface.DIALOG_TYPE_OK or DIALOG_TYPE_OK_CANCEL instead. I'll use DIALOG_TYPE_OK here so every caller goes through one set of named values. Keeping the cast would leave two ways to say the same thing. The callback name, title and content keys, and empty button strings stay as they are.

The `using helper;` line goes too. I expect nothing else in this file needs that namespace, but the compiler has to confirm it. I still need to check that DIALOG_TYPE_OK carries the same value the native side reads as one button. A test should confirm the failure dialog still shows one button and still calls ConnectFailded.